The special logic manager in ASTRO.CMDBLL.SpecialLogic cannot be built the way the RF handler factory builds its handlers. That factory needs a no-argument construction over the operations layer's shared instances, and today the manager offers only a constructor that takes four dependencies. The class also still compiles against the old authAES crypto helper and an outdated family enum name, so it does not build alongside the consolidated utility code. I want the manager to be creatable by the factory, and to keep producing the same device info and decrypted PIN values, while depending only on the current shared utilities.

At the moment SpecialLogicManager has a single constructor. It takes IRadioData_Operations, ICompileIntegration, IMVOProvider and IOperations. The virtual APX data-only device info sets Family to Pritatro.Common.Communication.CommonUtil.ProductFamily.APXDataOnly and sets ESN to authAES.AESCryptography.CIPHER_DEF_KEY. Further down, the PIN handling passes radioValue to authAES.AESCryptography.AESDecryptWithDefKey and then splits the result. The file also imports Pritatro.CommonCPS.Common.CommonError, which I believe nothing here uses any more. That needs a quick check before I drop it.

Two needs meet in this class. The first is construction. RFHandlerFactory creates handlers without arguments, so it cannot reach this class today. I will add a parameterless constructor that chains to the existing one with RadioData_Operations.SingleInstance, CompileIntegration.SingleInstance, MVOProvider.SingleInstance and OperationFactory.Instance. I am keeping the four-argument constructor as the real one rather than moving the wiring into the factory or replacing it. That keeps one code path for setup, and tests can still inject fakes. The second need is dependencies. Shared helpers are moving into utility namespaces: the flashcode formatter goes to ASTRO.Utility.Flashport, and language checks go to ASTROLanguageUtility. In the same way, the crypto calls here should point at ASTRO.RadioFeatures.Utility.AESCryptoUtil and not at authAES. I want the same members, CIPHER_DEF_KEY and AESDecryptWithDefKey, so behaviour does not change.

The family reference needs care. This file imports both Pritatro.Common.Communication.CommonUtil and Pritatro.CommonCPS.Server.EntityModel. A sibling file now aliases ProductFamily to the EntityModel type, so the name ProductFamily probably now means that type in this area of code. The CommonUtil enum that holds APXDataOnly is probably DeviceFamily, so I will qualify it fully as CommonUtil.DeviceFamily.APXDataOnly. That avoids binding to the wrong enum. I should confirm that DeviceFamily.APXDataOnly is the value that astroDeviceInfo.Family expects.

Other parts have to move with this. The operations singletons need to be reachable from this assembly. AESCryptoUtil needs to exist in ASTRO.RadioFeatures.Utility with matching signatures. Project references to authAES can then probably go, but only after I search for other users. The factory registration that will call the new constructor also needs a look.

For tests, I want three things covered. The parameterless constructor should give a manager wired to the same singletons as the explicit call. The virtual device info should still report APXDataOnly and the same ESN value as before. AESDecryptWithDefKey through the new utility should return the same string for a known stored value, so the later four-character PIN split and remainder stay unchanged.